The daily reward check refers to the one-day duration in TimelineUtils by a loose name. That name is changing to one that states the unit (milliseconds). The thresholds in DailyRewardManager need to follow, with reward timing behaving exactly as before, so nothing breaks and the value's meaning is clear where it is used.

The check computes dt as the current time from TimelineUtils.CurrentTimeMilis() minus LastCheckedTime. It compares dt against one day: below that, it rewards only when OpenedDay is 0. From one day up to, but not including, maxTime (twice the day length), it always rewards. Everything rests on the day constant being in milliseconds, like CurrentTimeMilis, but the current name hides that. The constant is being renamed in TimelineUtils to DAY_IN_MILLISECONS, with that spelling, so this file has to use the new name in all three places: the maxTime calculation and both branch conditions.

This is a rename only. The comparisons keep their current form: strict less-than for the first branch, and a half-open range from one day up to twice it. Other users of the old name probably exist elsewhere and still need checking so the build compiles. A test should confirm that rewards are still granted at exactly one day and not granted at exactly two days.